When a service provider closes a connection while handling accept or receive, the server's accept and receive callbacks can throw afterwards when they try to check whether to keep listening. Closing a connection from inside a handler, or dropping one already closed, should end it quietly.

After `OnAcceptConnection` or `OnReceiveData` runs, the callbacks check `State.Connection.Connected` outside the try/catch before calling `BeginReceive` again. If the provider has closed the `TcpClient`, its underlying `Client` socket is probably null by then, so reading `Connected` probably throws instead of returning false. The drop path has the same trouble: it calls `State.Client.Shutdown` even when `State.Client` may be null. I could wrap each check in its own try/catch, but the state object already exposes a `Connected` property. I'd rather make that property treat a null `Client` as disconnected and use it everywhere. That includes `EndConnection`, so the rule lives in one place.

In the drop routine, a null-conditional `Shutdown` skips the shutdown for an already-closed client. It still calls `Close` on the connection and then removes it. Other callers of `Connection.Connected` still need a look. A test should have a provider call `EndConnection` inside `OnReceiveData`. It should check that the callback does not throw and that no new `BeginReceive` is issued. A second test should drop an already-closed connection.